The Find Invalid Objects window does not behave properly under the mouse. Clicking the check box in the Checked column of a result row does not tick that row. The Alter/Drop "to Document" and "to Clipboard" buttons do not fit in the options area, so some of them are cut off. Double-clicking a row opens the object's source, but the caret is not placed on the reported error, so the user still has to hunt for it. All three should work as a user expects, and the GUI test should drive them with real mouse input.

The window test sets up the analysis of two databases and reads back the rows and the grouping. It then ticks a row with `SetRowCellValue(2, Checked, true)` and expects `[Db2].[dbo].[vOld]`. That step writes the value straight into the model, so it never checks what a user's click does. In the view model, `SetupGridView` gives `Database` and `Type` a `ColumnEdit` but leaves `Checked` without one. That is probably why a click on that cell does not toggle it. I plan to give `Checked` a `RepositoryItemCheckEdit` and change the test to click the cell. It will take the cell rectangle of the second row from `GetCellDisplayRectangle` and raise `OnMouseDown`, `OnMouseUp` and `OnMouseClick` through reflection at the cell centre. The second row is `sBroken` in `Db`, so the expected checked list becomes `[Db].[dbo].[sBroken]`.

The buttons are clipped because of the layout. `InitializeComponent` puts all six buttons (Analyze, Cancel and the four fix buttons) into one top-down `FlowLayoutPanel`. That panel sits in a `TableLayoutPanel` docked to the top with `Height = 140`. A single column of six buttons probably needs more height than that. I could raise the height, but that would only move the limit. Instead I will add a fourth `AutoSize` column and move the four fix buttons into their own top-down flow panel, leaving Analyze and Cancel in the first one. To test it, I will walk from each button whose text contains "Document" or "Clipboard" up through its parents, stopping before `window.Parent`. The test passes only if every parent's client rectangle, in screen coordinates, wholly contains the button's bounds. Any button that fails this check is recorded, and the list must be empty.

For navigation, `NavigateTo` currently calls `OpenSqlDocumentAsync` and drops the returned task, so it never gets the document back. I will make it `async Task` and await the call to get the `IDocument`. If the document is a `TextBoxBase` and `item.Error.Position` is not empty, I will select a zero-length range at `GetFirstCharIndexFromLine(Start.Y) + Start.X`. If the document is some other kind of editor, or the error has no position, the document still opens and the caret is left alone. `OnGridDoubleClick` becomes `async void` and awaits `NavigateTo`, which is acceptable for an event handler. Other callers of `NavigateTo` will now get a `Task` back and still need a look.

Edge cases include the early return when there is no document provider, no item or no connection; it stays as it is. I am unsure whether `Start.X` and `Start.Y` are zero-based, since I am adding them directly to a zero-based line index. The test should settle that. Lines near the end of the text matter too, because `GetFirstCharIndexFromLine` reports an index past the last line differently.

The double-click test sets `FocusedRowHandle = 0` and raises `OnDoubleClick` through reflection. Because the navigation is now asynchronous, it then calls `Application.DoEvents()` to let the continuation run. After that it looks up the single `SqlDocument` among the main window's descendants. It compares `SelectionStart` with the index of "dbo.Missing" in the document text, so the caret must land exactly on the error, not just anywhere in the file.

I will set the new result variables to sentinels that cannot match: `caret` starts at -1 and `error` at -2. That way a body that never ran cannot produce equal values and pass by accident. The class summary also gets a note that a row is ticked and a row is opened with the mouse.